The default update feed address is written out as a literal in the settings class, in both the property default and the migration that resets blank or legacy values. It is also repeated in tests. The default should live in one place next to the updater, so the copies cannot drift apart.

Right now AppSettings initialises UpdateFeedUrl with a hard-coded string. The normalisation step writes that same literal back whenever the value is blank or equals the legacy feed address. The settings test compares against a third copy. If the feed ever moves, every copy has to be found and changed together, and missing one leaves fresh installs and migrated installs on different feeds.

The updater is the component that actually uses the feed, so I want the default to be a public member on Updater and have AppSettings refer to it in both places. The settings test and the new updater tests should use that member instead of a literal. I keep the legacy address as a literal in the migration check, because it describes an old value and should not follow future changes. A custom, non-legacy address must still be left alone. The test should pin that a file with no feed set loads with Updater.DefaultFeedUrl.